The test helper that resets the engine between tests leaves Steam stats and save files behind from earlier tests. One test's achievements or saved progress can then leak into the next, so results depend on test order. Every new scene should begin from cleared Steam stats and an empty save location. The player tests coming next also need a working HUD with gold and death counters, Steam achievements, and a laser the shooter can hold. Without shared setup, each test file would have to rebuild these parts by hand.

Today TestScene.New clears two static references, BackgroundMusic_Controller.instance and Steam_Achievements.script, and then calls Engine.NewScene. That is everything it resets. Steam user stats stay as the previous test left them, and Application.persistentDataPath points at the same place every time. Any save written by a SaveLoad_Controller therefore lives on into later tests. I'll call SteamUserStats.ResetAllStats(true) so achievements are wiped as well, and point persistentDataPath at a fresh temp subdirectory for every scene. A fresh directory per test works better than deleting files, because I don't need to know every file name the save code writes.

The player rig needs a HUD that the controllers can find. Player_Controller looks it up by the name "HUD" and reads GameStats_Controller from it. The HUD carries the tag "HUD", children named GoldText and DeathText with Text components, and GoldSprite and DeathSprite with Image components. It also needs a SaveLoad_Controller, plus a separate Steam object holding SteamManager and Steam_Achievements. The exact child names the stats controller expects still need checking against its lookups. I'm putting this in TestScene rather than PlayerRig because other scenes will probably want the same HUD. A Laser(speed) helper builds a prefab with a body, a trigger box, and Laser_Controller.laserSpeed set, since Player_Controller reads the speed from it in Start.

The tests should pin down a few things. A fresh scene must show no saved gold or deaths and no unlocked achievements, even after an earlier test set them. The player's first laser press must fire, which depends on the reload counter starting full in both Player_Controller and Player_Controller_Save.